The draggable grid wrapper registers a mouse-down handler, but nothing records which row the user pressed or how far the mouse has to move before a drag counts. Row reordering by drag and drop cannot work reliably without that. Pressing on a row should remember it and allow a drag only after a real move. Pressing outside the rows should never start one. The grid should also paint the rows during a drag.

The constructor wires MouseDown, DragOver and DragDrop on mDataGridView to On_MouseDown, On_DragOver and On_DragDrop. On_MouseMove checks for the left button, but the press itself is never handled: nothing sets mRowIndexFrom, and nothing builds the rectangle that On_MouseMove probably compares against. I will write On_MouseDown so it asks mDataGridView.HitTest for the row under the cursor. When the row index is zero or more, it builds mDragBoxFromMouseDown from SystemInformation.DragSize, centred on the press point by halving the width and height with integer division. Otherwise it stores Rectangle.Empty. Using the system drag size keeps the threshold consistent with Windows, so I don't pick a pixel count myself. mDragBoxFromMouseDown has to be declared as a field, and I still need to check how On_MouseMove reads it.

Edge cases are presses on the column header or on empty space below the last row. HitTest returns -1 there, so the box is empty and a small jiggle cannot start a drag of a row that doesn't exist. I am also hooking CellPainting to On_CellPainting, which probably draws the drop position while dragging, and that handler has to exist. A test should check three things: a press on a row stores that row and a box containing the point, a press outside the rows leaves the box empty, and a move that stays inside the box starts no drag.